The test suite covers a budget held by another user, whose delete fails, but nothing checks the plain case. A budget no one holds should lock for editing. Without a test for that, a lock that always refuses could go unnoticed.

The nearby tests cover budget ZP of work ZPO1 when another user holds it: deleting fails, the budget stays, and no transaction is left open. What is missing is the positive case. When nobody holds the budget, taking the edit lock through lockObraPres should return LockingResult.Success. Without that, a change that makes the lock always refuse would still pass, because the retained-budget tests only expect failure.

I'll follow the existing pattern. Open the Sesion, set up the data with PresupuestoDePruebas, create an ICore through CoreFactory.createCore inside a using block, and call lockObraPres through the reflective Llamar helper with the budget from readObraPres("ZPO1", "ZP") and true. Then I assert the result equals Success. The lock probably starts or touches a transaction, so I call rollbackTransaction in a finally block. That keeps any lock or open transaction from leaking into later tests, even if the assert fails.